On the geo attendance page, the in/out time buttons never become enabled for users whose latitude or longitude is negative, such as in the southern or western hemisphere, so they cannot clock in. Clearing old pins from the custom OpenStreetMap view can also fail. Both should work everywhere.

The button check in the CURRENT_LOCATION path requires lat > 0 and lng > 0. That check is really meant to mean "we have a fix", but it excludes every valid negative coordinate, so btnInTime and btnOutTime stay disabled for large parts of the world. I'm changing it to lat != 0 && lng != 0, which keeps 0,0 as the "no fix yet" sentinel. This still rejects a real fix on the equator or the prime meridian. That's rare, but it should probably be noted as a known limitation, not treated as intended. A test should check that negative pairs enable the buttons and that 0,0 does not.

Separately, when App._UseCustomOpenStreetMap is set, the code removes pins while iterating MapSui.Pins itself. That modifies the collection being enumerated and would likely throw. Iterating a ToList() snapshot avoids this. I'm keeping the removal loop rather than switching to a Clear call, since I haven't confirmed how Clear behaves on that pin collection.